The messages class has two misspelled public method names: showCamereaOpenErrorByIndex and shownCameraStartButtonStartFailError. They are hard to search for and easy to mistype at call sites. They should read as normal "show…" names, and every caller should keep working with no change in behavior.

In the messages class, the helper that shows the indexed camera-open error is named showCamereaOpenErrorByIndex. The helper for the start-button failure is named shownCameraStartButtonStartFailError. Both only call showError with a caption key and a message key. So the bodies need no change, only the names. I rename them to showCameraOpenErrorByIndex and showCameraStartButtonStartFailError. That matches the other show… methods in the class. I prefer a plain rename to adding a correctly spelled wrapper beside the old name. Two names for one dialog would just keep the typo around.

Because these are public methods, every caller has to be updated in the same change or the build breaks. The camera-open paths call the first one, and the start/stop handling in the main form calls the second. I'll search the whole project for both old spellings so nothing is missed. While I'm in the form, I also fix the local spellings numOfFamesSaved and _camQuikcReConnectStartedAt. A successful compile is the real test. Behavior stays the same.